The recognition parameter wrappers such as ATMField no longer build against the reworked parameter core. They still point at the old home of PFolder and still clear a raw pointer field in their constructors. They need to build against the reworked core so that projects load, edit, save and reload correctly.

Today the ATMField constructor clears m_Pointer inside its try block before setting constructionSucceeded. FromString casts the result of RecoStar.Parameter.PFolder.FromString. The core now probably keeps PFolder under the RecoStar namespace, and it no longer keeps a per-wrapper m_Pointer, so both references break. The same fix is needed in every generated wrapper: FrCarStandardField, and the imaging operators and recognition folders that also move PZone and PGeometry references to RecoStar.Parameter. I'll make the same narrow edit everywhere rather than add a shim under the old namespace, since the old paths would only hide the move.

Behaviour should otherwise stay the same. The try/finally and the constructionSucceeded flag remain. FromString still throws InvalidCastException when the text describes another type. The Zone property still returns RecoStar.Parameter.PZone. A test should load a project, read and change typed values and zones, insert a field, save, reload, and compare. It should also check that bad values are rejected.